When no Excel instance is running, the initialisation's attempt to attach to one fails, but the follow-up check that is meant to release that error and carry on never sees it. Also, uses of the guidance form in this file should reach its shared default instance. Both should behave as the original VB logic intends.

Right now the attach to a running Excel goes through Interaction.GetObject inside a try with a bare catch that discards the exception. The code after it decides what to do by reading Information.Err().Number. Nothing ever records the exception as the VB error, so when Excel is not running the number probably stays 0 and the branch commented "Excelが起動していないときのエラーはここで開放" is skipped. I will catch the exception and pass it to ProjectData.SetProjectError so Err() carries it. That keeps the existing Err-based check and whatever it clears, rather than rewriting the flow around a local flag. A test should cover two cases: with no Excel running, the error branch is taken; with Excel running, the attach succeeds and blnRet is true.

Separately, this file refers to FormGuidance as if it were VB's My.Forms default instance. In C#, that name resolves to the type, so member calls land on the type rather than the shared form. I will add a private static property of that name that returns itpak.My_Project.FormFactory.FormGuidance. It shadows the type inside this class, and the call sites stay untouched. The other FormGuidance uses in this file still need a look to confirm they expect the instance.